The handler that formats the expense value field is named AfterTextChangedEventArgs in both expense screens. That reads like an event-args type and says nothing about what the method does. Give it a name that says it formats the expense value, so the wiring and the guard comment are easier to follow.

Both expense views subscribe expenseValue.TextChanged to a private method called AfterTextChangedEventArgs. Its own comment says it formats the text, and setting Text inside it raises TextChanged again, so it uses a check to stop that recursion. In one view, the lastValue field's doc comment names this method as the one it guards. The current name mixes an Android callback name with an args type, and it hides the method's purpose. I'll rename it to formatExpenseValue, which describes what it does.

This is a pure rename. The signature and the body stay the same. In each file I have to update the subscription in the view setup and the method declaration, and in one file also the lastValue doc comment that names the method. I also need to search the project for any other reference to the old name, such as an unsubscribe with -=. If one is missed, it won't compile. If the two sides of a subscribe and unsubscribe pair end up pointing at different handlers, the handler would silently stay attached. No behaviour changes, so building the project is enough, along with a quick check that typing in the value field still formats correctly.